Creating or opening a project by path or name through Create, OpenOrCreateFolderStorage or OpenFolderStorage always gives a cloud (Amazon-backed) project, even when the project has no bucket. A project that is purely local then acts as a cloud one, so things like its maker opening the project-properties screen from the edit-project menu do not behave as for a local project. Projects without a bucket should come back as local projects. Projects with a bucket should still open as cloud ones.

Today each of the three static factories hands the call straight to the matching amazon.lib.BelbevikProject method, so every project they return is a cloud project. I want one shared helper that first builds a LocalProject from pathOrName and runs the matching open step on it: OpenFromFile(bucketName, access) for Create, and openOrCreateFolderStorage or openFolderStorage for the other two. It then checks local.Params.bucketName. If that is null or empty, the local project is the answer. Otherwise I dispose of the local instance and fall back to the existing BelbevikProject call, so cloud behaviour stays the same. The helper takes the open step as an Action and the cloud construction as a Func. That keeps the three entry points at one line each. I prefer this to deciding from the bucketName argument, because the bucket can come from the stored project params even when the caller passes null.

Cloud projects now pay for a local open and a dispose first. I still need to check that disposing the temporary LocalProject leaves the files it opened as they were, and that opening twice is harmless. A test should open a bucketless project in its own session. It should then check that the edit-project menu's properties element leads to the PROJECT_PROPERTIES_SETTINGS_SCREEN state, which is probably what a local project whose maker is the user allows.